The installer step cannot find kw.config when it runs on Mono under Linux or macOS. It only strips a backslash-style trailing bin folder, so it looks inside bin and gets nothing. It should find kw.config beside the bin folder on any platform, so the installer can be tested and used there.

Right now the installer takes the directory of the executing assembly and drops a trailing "\bin" with the regex @"\\bin$", so on Windows C:\site\bin becomes C:\site and kw.config is found next to the bin folder. On Mono the path uses forward slashes, ends in "/bin", and is left unchanged, so the lookup happens inside bin and probably fails with the missing-config error. My fix is to widen the separator to a character class, [\\/]bin$. That keeps the Windows behaviour and also covers '/'. I prefer this to switching on Path.DirectorySeparatorChar because it is a one-line change and accepts either separator whatever the host OS. The anchor still matters: only a final "bin" segment is stripped, so names like "sbin" or a bin in the middle of the path stay as they are. The comment needs updating to match.

A test should copy the built assembly into a temp "bin" folder with kw.config one level up, then run the installer with KW_CONFIG set. It should check that the client URLs get the given host, lowercased, in place of localhost. It should also check that a missing parameter or a missing kw.config raises InstallException. For this the test project needs the fixture's Root path visible, so that member has to become internal.